Chart configurations restored from JSON come back half-built. Their metric list is null, so GetMetricsItems returns null and Initialize throws. A deserialized asset management chart configuration should instead behave like one built without localizers: its metric list should hold the "ASSET" entry.

Today the parameterless constructor of AssetManagementChartConfigurationVM does nothing. FromJson uses it, so the instance it returns has no localizers and a null metricItemList. That makes GetMetricsItems return null and Initialize throw. The constructor that takes localizers already builds the list, and by its pattern it probably falls back to the plain key when a localizer is null. So I can chain the parameterless constructor to this(null, null) rather than copy the list setup into it. That keeps one place that builds the list.

The same gap exists in the CMDB, Agent, Issue and Document configurations. Each gets the same chaining, and their doc comments need updating too. Here the comments on the constructor and on FromJson should say the list starts with only "ASSET". A test should run FromJson and then check that GetMetricsItems holds exactly the "ASSET" entry and that Initialize does not throw.